Moving on to the next level ignores difficulty when it sets the level's time. Easy should get its extra time and Hard and Nightmare their shorter time, just as StartGame and RestartLevel give them. Otherwise the clock on later levels doesn't match the chosen difficulty.

Right now this level setup sets timeRemainingLevelDefault straight from levelInitialTimes[levelIndex] and copies it into timeRemaining. It never looks at currentGameType. The task says StartGame applies a difficulty adjustment, so the first level and probably any restart get it, but a level reached through StartNextLevel gets the raw time. Because timeRemainingLevelDefault is the value that is stored and reused, the fix belongs there. The bonus has to be applied before timeRemaining and the level-start snapshots are taken, so RestartLevel rolls back to the adjusted number. I'll match StartGame: Easy adds 30 seconds, and Hard and Nightmare both lose 15.

Normal should keep the base time untouched. I should check that StartGame doesn't also run this path, which would apply the bonus twice. A test should start Hard at level 0, advance once, and expect levelInitialTimes[1] minus 15 both right after the advance and again after RestartLevel.